Switching account duplicates an existing test. One test already checks that logout resets the client, and a separate test in another file repeats the same navigation only to check that no exceptions are logged. The two should become one test that asserts both.

The account-switch test already goes from the player info dialog through the option dialog to the ChangeID notice. It confirms the notice and asserts the cleared state afterwards: Client.Ins.Inited is false, LoginManager.Ins.UserID is 0, and the top board is gone. Separately, Switching_account_runs_nothing_of_the_boards_it_destroys in another file enters the game and walks the same path. It subscribes to Application.logMessageReceived and collects LogType.Exception messages, because the top bar used to read the cleared player after logout. Keeping both means two full game sessions cover one flow.

I'll fold the exception capture into the existing test. I subscribe just before pressing OK, since the logout is what destroys the boards. I unsubscribe once the login page shows, then assert that the list is empty before the state checks. That pins down both the reset and the lack of stray exceptions. I'll delete the other test and its now-unused System.Collections.Generic import. One tradeoff: there is no try/finally here, so if the wait times out the handler stays subscribed. The assertion still fails in that case, which I accept.